The table-comparison code in the load interface reads poorly. Each per-table branch (CennikFresh, CennikKM, DistanceMatrix, GeneralMD, Groupage, MD_PLOD) compares the master-data set with the local database set. The local set sits in a variable called `table2`, which says nothing about what it holds and is easy to confuse with the `table` string being tested. I want names that make the two sides of the comparison obvious at a glance, in line with the wider naming cleanup going on across the project. Behaviour, counts and timestamps must stay exactly as they are.

Inside the loop over table names, each branch matches `table` against a `nameof(...)` for one entity type. It then takes two DbSets: `mdTable` from `mdDb` and `table2` from `db`. It fills `Counts[0]` and `TimeStamps[0]` from the master-data set, and `Counts[1]` and `TimeStamps[1]` from the local one. When a count is zero, the timestamp falls back to `DateTime.MinValue`. The logic is fine. The problem is only readability. `table2` pairs badly with `mdTable`, because one name describes a source and the other a sequence number. It also sits right next to the loop variable `table`, a string, so a reader can mistake `table2` for a second table name.

The fix is to rename `table2` to `localTable` in every branch. That mirrors `mdTable` and matches the `db` context it comes from, which the other code opens as `new LocalDB()`. Since index 1 of `Counts` and `TimeStamps` is always the local side, the new name also explains what that slot means without a comment. This fits the rest of the cleanup, where names like `GlobalXdocGlobalList`, `customersOnOhterRoutesTELDAREL` and `errorz` are being corrected to clearer spellings.

The repetition suggests a larger option: pull the six near-identical branches into one generic helper over `DbSet<T>`, constrained to entities that expose `PSA_TIMESTAMP`. That would remove the duplication. But it needs either a shared interface or base type on all six entity classes, and I'd have to check whether they have one. The `Max` expression also has to stay translatable by the query provider. Doing that is a behavioural refactor with real risk, and the goal here is a pure rename with zero semantic change. So I'm leaving the structure alone and renaming in place. The helper can come later.

The rename is local to each `if` block. Every declaration lives in its own block scope, so reusing `localTable` across branches causes no conflict, just as `table2` didn't. I need to make sure every use in each branch is updated: the declaration, the `Count()` call and the `Max(r => r.PSA_TIMESTAMP)` call. A missed one would fail to compile rather than misbehave, which makes the change low risk. The master-data side (`mdTable`, `Counts[0]`, `TimeStamps[0]`) stays untouched. I'll also check the rest of the method, past the branches, for any other `table2` left behind.

Nothing outside this method refers to these locals, so no callers change here. The related renames in other files, such as `SelectedXdockGlobal` and `GlobalXdockGlobalList`, are a separate matter. Those are public members, so any XAML bindings or other references to the old `SelectedXdocGlobal` name probably need updating alongside them. That check belongs to those files, not this one.

For testing, what matters is that behaviour is identical. A test should seed the master-data and local contexts for one of these tables, run the comparison, and assert that `Counts[0]` and `Counts[1]` match the row counts on each side. It should also assert that each `TimeStamps` entry equals the maximum `PSA_TIMESTAMP`, or `DateTime.MinValue` when that side is empty. Covering the empty-local case is worth it, because it checks that index 1 still reads from the local set and not by accident from `mdTable`.